The Saipa import code still carries a private helper that fetches the detail rows of a commodity-return header. It seems nothing calls it anymore. Like other leftover private helpers in the BLL layer, it adds code to read and maintain with no benefit. The wanted outcome is for this unused helper to be gone while import behaviour stays exactly as it is.

GetCommodityReturnFactorArticle posts to the WareHouseDocDetail/Search path with TId 49 and the header's wareHouseDocHeaderId. It deserializes a SaipaCommodityReturnFactorArticleSearch and sets factor.Articles only when Success is true. Any failure status or parse exception is swallowed and returns false. It is private static, so only this class could call it. Before deleting it I still need to search the class and confirm there is no remaining call site. If one exists, removing the method breaks the build rather than silently changing behaviour, which makes the check cheap and safe to rely on.

I would rather delete it than keep it "in case". Its silent catch hides errors, and dead code drifts out of step with the service contract. The same cleanup covers other unused helpers in sibling classes: the OpenCart status and sale-factor fetchers, the IranKhodro franchise lookups, and the async cashing-price wrapper. The input and search model types it used may become unused too, and I should check that. There is no new behaviour to test, so a successful build and the existing Saipa import tests passing unchanged are enough.